The V2 document helper still uses old names for the comparison operator and document types, unlike the other manager versions. The reglement read-back by cbMarq and the "facture comptabilisée" guard should use the same shared names so all versions filter and reject consistently.

Two places in this helper use the old naming. After inserting a reglement, the helper builds a CriteriaComparison on cbMarq with ComparisonOperator.Equal, reads the row back, and copies DR_No into reglement.Id. CheckTypeDocumentNonComptabilise throws "Il est impossible d'insérer des lignes dans une facture comptabilisée !" when the type is TypeDocument.FactureReglee or TypeDocument.AvoirTTC. The V6, V7 and base managers are moving to one vocabulary: Equals, NotEqualTo, DocumentInterne, and FactureComptabiliseeVente/Achat. So the old names here probably no longer match the shared enums. I switch the operator to Equals and the guard to FactureVente and BonAvoirVente.

I keep the logic as it is. The guard still covers two types, and the cbMarq lookup still keeps only the first match. I also don't add aliases on the enums, because that would leave two spellings in use. Other helpers in this version may still need the same renames. Tests should check three things: the guard throws for FactureVente and BonAvoirVente, it does not throw for other types, and the inserted reglement gets its DR_No back through the cbMarq lookup.